The merge tab of the hatch screen has no working end-to-end behaviour for merging two eggs of the same star. A player with two 1-star eggs should be able to open the merge tab, pick both eggs from the stock into the slots, and press merge. Afterwards the tip, the emptied slots and the refreshed stock should match the server's result, whether the merge succeeds or fails.

I'm adding a test that logs in a player holding two of item 13726 (a 1-star egg), opens the hatch screen and switches to toggle2, the merge tab. Clicking egg1 twice should take the stock count from "2" to "0" and fill slot2, which shows that picks go into the first empty slot. After btnSynthesize the server either grants one 13727 or hands one 13726 back. The test can't fix the outcome in advance, so it runs until either condition holds and remembers which one did. It then expects the Canvas to show "合成成功，获得2星蛋" on success or "合成失败" on failure.

The tab's result handling has to empty the slots, which is why the big-egg slot needs a Clear method. The stock also has to rebuild from the bag. I check that slot1 is empty after the merge. Then I switch to toggle1 and back, so OnEnable refreshes the stock, and expect egg1 to show "1". In both outcomes one egg stays in that first stock cell. It is either the single 2-star egg or the 1-star egg that came back, so one assertion on "1" covers both.

One thing still needs a look. The "hatch_update_egg_list " event name has a trailing space, and I should make sure the sender uses the same name.